The level-up pickup's upgrade logic is hard to follow because of how its two lists are named. One is called totalActive, but it holds only the weapon types that are below the maximum level, not every active weapon. The other is called totalActiveNonMax, but it holds slot indices. A reader can easily confuse the two and index the wrong one. I want the lists named for what they actually hold. The pickup's behaviour must stay exactly the same, and this matches a naming cleanup going on in other gameplay scripts.

In the pickup handler, the code walks SaveManager.MyProfile.ListActiveWeapon and skips slots holding -1. For each equipped weapon whose level is below WeaponDataTemp.LevelMax, it adds two entries: the weapon type goes into totalActive and the slot index i goes into totalActiveNonMax. If any entries exist, one random index is chosen. It selects the weapon type whose level is raised and the slot used to fetch the WeaponBase from player.WeaponList so its data can be reloaded. The names point the wrong way. "totalActive" suggests every active weapon when it holds only the upgradable ones, and "NonMax" is attached to the list of slots rather than the list of types. That makes it easy to cast from the wrong list.

I'll rename them upgradableTypes and upgradableSlots, which says both what each holds and why it is filtered. I'll also update the comment that describes their parallel layout. I considered merging the two lists into one list of pairs, or switching to typed generic lists. Either would be a structural change, and this sweep is a rename only, like the argument and local-variable renames elsewhere. So I'll keep the ArrayLists and their boxed-int casts as they are.

Nothing outside the method refers to these locals, so no other code needs to change. Behaviour must not change. That includes the empty-slot check, the strict less-than check against LevelMax, the case where every equipped weapon is maxed and nothing happens, and the shared random index. A test should equip a mix of maxed, unmaxed and empty slots. It should then check that only an unmaxed weapon gains exactly one level and that the WeaponBase reloaded is the one at the matching slot.